RosterEntry's Serialize and Deserialize accept dynamic parameters, so any object can be passed and a misspelled or wrong-typed reader or writer only fails at runtime, with no compile-time checking. Deserialize also reads into loosely typed temporaries before filling the entry. The methods should take the concrete binary reader and writer types and read straight into the entry's fields, keeping the wire format byte-for-byte identical.

Right now Serialize takes a dynamic writer and Deserialize a dynamic reader. Every call on them is bound at runtime, so the compiler can't tell me whether the object really has Write or ReadInt64. Deserialize reads the id and name into dynamic locals and the two enums into typed locals, then copies all four into a new RosterEntry. That roundabout step doesn't help anything. I'll type the parameters as BinaryWriter and BinaryReader, which means importing System.IO, and assign each read directly to its field. I'm not doing a generic interface or stream wrapper, because the call sites probably already pass BinaryReader and BinaryWriter, so the concrete types are the narrowest fix.

The order can't change: id as Int64, EntryType as a byte, name as a length-prefixed string, Status as a byte. The doc comment already says Deserialize must mirror Serialize. Field assignment in C# runs in statement order, so reading inline keeps that sequence. I'll keep the comment about the enum byte cast. Callers that pass anything other than these types will now fail to compile and need a look. A round-trip test should check that all four fields survive Serialize followed by Deserialize and that the stream ends exactly after the Status byte.